The three-way sync merge has locals whose names make it harder to read than it needs to be. The merged variant list is called `vehicleVariants` even though it holds every variant, not only those tied to vehicles. The per-id lookup dictionaries in `MergeMutable` and `Union` are named `base0`, `b`, `l` and `r`. Anyone tracing a conflict through this code has to keep mapping those letters back to baseline, local and remote. I want the names to say what the values are, with merge behaviour left exactly as it is. Other sync files are getting the same clean-up.

The merge entry point builds one merged list per entity type through `MergeMutable`. For variants it passes `EquivalentVariant` as the custom equivalence. Later it remaps each variant's `BinaryId` through `binaryMap` and hands the list to the `SyncDataset` constructor alongside firmware, solutions and the rest. The local that holds this list is called `vehicleVariants`, but it comes straight from `baseline.Variants`, `local.Variants` and `remote.Variants`. Every sibling local is named after its source collection: `customers`, `vehicles`, `firmware`, `solutions`. So `variants` is the consistent name, and the current one suggests a filter that does not exist.

Inside `MergeMutable` the three dictionaries come from `ToDictionary(key)` and are named `base0`, `l` and `r`. `Union` uses `b`, `l` and `r` for the same three roles. The same concept has two spellings across the two helpers, and single letters sit right next to `localValue`, `remoteValue` and `baseValue` in the same statements. I'll use `baseById`, `localById` and `remoteById` in both helpers. That says each one is keyed by entity id and which side it came from, and the helpers then read the same way.

This is a pure rename, so the order of things stays as it is. `MergeMutable` still walks the distinct union of baseline, local and remote keys in that concatenation order. `Union` still walks only local and remote keys, so entries present only in the baseline are still dropped, as its comment says. The `TryGetValue` calls keep their order, and the resolution lookup still happens before the both-deleted skip. The `Same` helper, the null handling and the variant `BinaryId` remap are untouched. So is the revision arithmetic, `Math.Max` of the two base revisions plus one.

I considered more: pulling the repeated three-dictionary setup into a shared helper, or making `Union` share code with `MergeMutable`. But the two iterate different key sets and handle deletion differently. Merging them would risk a behaviour change inside what should be a readability edit. Keeping the statements one-for-one makes the rename easy to review.

The new names have to be used at every site. In the entry point that means the declaration, the `BinaryId` remap reassignment and the constructor argument. In the helpers it means the declarations, the `foreach` key expression and the three `TryGetValue` calls. `base` is a C# keyword, which is probably why `base0` existed, and `baseById` avoids that clash. None of these are public, so no callers outside the class should need changes. The related renames in the coordinator, backup merge, backup package and Drive provider are separate, and only need to compile on their own.

No new test is required, since behaviour should be identical. The existing merge tests are what should pin this down. One should show a variant change on one side surviving with its `BinaryId` remapped. One should show that a record deleted on both sides disappears without consulting the resolution. One should show that `Union` restores a one-sided deletion from the other side's copy. These should all pass unchanged, and if the suite lacks a case for variant equivalence through `EquivalentVariant`, adding one would confirm the renamed local still carries that path.